Across the codebase, the query-building code spells comparison operators several different ways, for example LessOrEqualThen, MoreOrEqualThen, LessEqual, Greaterequal and Criterion.LowerThan. This client filter for posts active today must use the unified CriterionOperator names, so that it compiles and reads the same as the rest of the code.

This filter keeps only posts that are active today. It requires siaDateBegin to be on or before LocalConfiguration.GetDateTime().Date. It also uses an Or group: siaDateEnd is either null or on or after the same date. The two comparisons use CriterionOperator.LessOrEqualThen and CriterionOperator.MoreOrEqualThen. Other files in the same effort are moving to one naming scheme, LessOrEqual, GreaterOrEqual, Less and In. The old spellings here are probably gone from that set, so this file must follow.

The fix is a rename only. I map LessOrEqualThen to LessOrEqual and MoreOrEqualThen to GreaterOrEqual. The meaning must stay inclusive at both ends, because a post that ends today still counts as active today. A null end date still means the post has no end.

I will also look for any other use of the old names in the project. A test should check a post that begins today and one that ends today: both must be returned. A post that ended yesterday must be left out.